Two grid bugs need fixing. If the player taps the board while an invalid swap is still swapping back, the pieces can return to the wrong cells and the board no longer matches its state before the swipe. Also, after a refill, placing droppers can hang the game when more droppers are owed than there are freshly spawned plain jewels to turn into droppers. A swap-back should always restore the original two pieces. Dropper placement should convert as many plain spawned jewels as it can and then stop.

The swap-back branch takes both cells from the shared `drag` state: `drag.start` and `drag.end` feed the coordinates, the `Swipe` targets and `GetWorldPosition`. That runs after the swap sound plays, probably some time after the swipe began. A tap in between can rewrite `drag`, so the pieces slide toward, and get exchanged at, cells the player never swiped. The fix is to use the `start` and `end` values held for this swap instead of rereading `drag`. I need to confirm those are captured when the swap begins, as parameters or locals. Resetting or locking `drag` during the animation is the other option, but it would touch every input path, while reading the swap's own cells keeps the change local.

In `SetDropperJewelOnSpawnedJewels`, a pick that is already a dropper is retried. Once every spawned jewel is a dropper, no pick can succeed and the loop never ends. I will extend the loop condition so it also stops when `spawnedJewels` has no jewel left for which `IsJewelADropper()` is false. The count may then fall short of `hasToSpawnDropper`. The doc comment should say it makes as many droppers as there are plain jewels. The branch that empties the spawn list only when something spawned stays as it is.

For tests, I will swipe an invalid swap, tap while it swaps back, and check the colours equal the board from before the swipe. A refill where more droppers are owed than plain jewels spawned should finish without hanging.